When a touch on the colour texture control moves above the top of the image rect, the colour lookup asks the texture for a row past its top edge. That produces errors instead of a colour. The lookup should stay inside the texture there. Separately, leaving the control should also clear the Selectable's normal hover state, which it skips today.

The sampling code in ColorTextureControl scales posInImage by the rect size to get pointRow and pointLine, then calls sourceTex.GetPixels with them before anything else. A later branch already treats touches above the rect height as reading a fixed row, but GetPixels runs first. When posInImage.y exceeds the rect height, pointLine reaches or passes sourceTex.height, and the call is out of range. I will cap pointLine at sourceTex.height - 1 with Mathf.Min. That keeps the existing scaling for in-rect touches and leaves the above-rect branch in charge of the final colour. I don't want to restructure that branch. Whether x or negative y can also fall outside the texture still needs a look.

OnPointerExit overrides Selectable's handler without calling base, so the base class never updates its pointer-inside and selection state on exit. I will call base.OnPointerExit first and keep the existing drag logic after it.

A test should use a small texture, move a touch above the rect, and assert that no errors are logged and that the icon colour comes from a valid pixel.